If a two-panel sliding door is told to close while it is still opening (or the reverse), it does not cleanly end at the new target. Its open/closed state also does not follow activation. A reversed door should settle where it was last sent and report that state.

When isClosed changes, the door sets the matching pair of flags. Closing sets downIsClosing and upIsClosing, and opening sets downIsOpening and upIsOpening. It never clears the opposite pair. A panel flag only clears on its own once that panel is within stopDistance of its end position. So reversing mid-travel leaves both opening and closing flags set, and the panels are driven both ways at once. Setting a new direction should therefore clear the old one for both panels.

The other half is that OpenDoor and CloseDoor leave isClosed alone. A door moved through activation probably never flips isClosed, and the change check never sees a new state. Setting isClosed inside OpenDoor and CloseDoor ties the flag to the real request, so callers no longer write isClosed directly. The tests should use Activate and Deactivate instead of setting the field. A test should open, reverse after a few frames, wait, then check the lower panel is back at its start and isClosed is true.